When a new in-depot plan is generated from a reference bill, the result is wrong. The bill-reference record ties the wrong pair of document types together, and the plan's style boxes and header totals come from in-depot data rather than the newly written plan rows. The reference link, style rows and totals should all reflect the plan that was just created.

In this block the code adds a reference record through AddFromRef with f_type 0x3eb and t_type 0x409. After writing the plan's sub rows, it reads style boxes with GetIndepotStyle and totals with GetIndepotSummany, both keyed by new_indepotplan_id. The comments say these reads must see what the inserts just produced for that plan id. The in-depot readers are probably meant for the in-depot document, not the plan, so for a plan id they likely return rows for a different document or none at all. The header then gets zeros or totals that belong to something else through UpdateIndepotplanSummany. The type pair also looks wrong. This flow links a source form (obj2's id) to the new plan, so I expect the link to run from 0x3e9 to 0x3eb. The exact meaning of those codes still needs checking against the rest of the project.

I'll switch to GetIndepotplanStyle and GetIndepotplanSummany, which pair naturally with UpdateIndepotplanSummany, and correct the type codes. I won't patch around this with an extra query, because the plan-specific helpers already exist and their names match the data. I should confirm those helpers return the same column names (znums, spsums, jcsums, xpsums, jpsums) and whatever fields the style object reads. A test should create a plan from a bill and then assert three things: the reference record carries types 0x3e9 and 0x3eb, style rows exist for the new plan id, and the header totals equal the sums of the inserted rows.